The test driver's pointer helpers (press, move, release) can only drive one pointer. Some level tests need two simultaneous touches, for example a pinch or a two-finger gesture, and today they cannot say which finger they mean. The helpers should take a finger number, and existing single-finger tests must keep working without being edited.

Right now Press, Move and Release in Game.Host forward to Runner.PointerDown, PointerDrag and PointerUp with only a screen point, plus the target for press and, for release, the overTarget flag. Nothing identifies which pointer is acting, so a test cannot hold one finger down while moving another. I am adding an int finger parameter to each helper that defaults to 0 and passing it straight through to the Runner calls. The default means every existing caller, including the Drag and Spin helpers in the test layout, stays single-pointer with no edits. That is better than writing separate two-finger helpers, which would copy the frame loop in Move.

The Runner pointer methods must accept the finger argument and keep per-finger press state. That change is elsewhere and still needs checking, above all that PointerUp ends the right finger's press. A test should press two fingers, move one, and release them in turn, with each finger's events kept separate. It should also confirm that the default finger 0 gives exactly the old single-touch behaviour.